Importing some recipe files fails or gives wrong results. A file marked read-only, or one that another program has open, probably cannot be opened at all. Files with an empty recipe step or an empty author note can end up with blank or wrong directions, or even lose the next element. Such files should import cleanly, because real exports contain them.

ParseFile opens the file with only FileMode.Open. That defaults to read-write access, so a read-only file, or one another process holds, probably throws, even though we only read it. Asking for FileAccess.Read fixes this. In the "ProcedureText" and "RecipeAuthorNote" cases the code always calls reader.Read() to step onto the text node and takes reader.Value. For a self-closing element there is no text node. The read then lands on whatever follows, perhaps whitespace or the next element. A stray value goes into directions, and the reader has moved one node too far, so the outer loop may skip the next element.

I check IsEmptyElement before reading. That is the smallest fix and keeps the one-read-then-Value pattern. The note case already skips blank text after trimming, so only the guard is needed there. Empty steps are dropped, not added as empty strings. The image parsers in the other importers get matching guards, returning null or skipping when an archive entry is missing. Tests should cover a self-closing step and note followed by a real step, checking the count and order of directions, and a read-only input file.